The project no longer builds. The address formatting helpers in the entity classes read `FirstName` and `LastName` from the address. The address entity exposes the first and last name under other names (`Firstname` and `Name`).

We want these helpers to compile against the entity as it is now. The full-name and address-line text they produce must stay exactly as before, because other parts of the application rely on that formatting.

The full-name helper builds its string by interpolating `UnitNr`, `FirstName`, `Prefix` and `LastName` with single spaces between them. The address-line builder appends `FirstName`, then a space and `Prefix`, then a space and `LastName`, each only when `IsNotNullOrEmpty()` holds. The entity's members for first and last name are `Firstname` and `Name`, so every reference to the old names breaks compilation.

I could add `FirstName` and `LastName` alias properties to the entity. But the entity classes are probably maintained separately, so hand-added members could be lost, and aliases would mean two names for one field. I will point the helpers at `Firstname` and `Name` directly.

The formatting itself stays the same. An address with only a last name still yields three leading spaces, as the comment says. The null-or-empty checks still skip empty parts in the address line. Other callers of the old property names still need a look.

Separately, the date parser in `ElviZa.BLL.Misc` needs `Convert.ToInt32` fully qualified as `System.Convert`. Probably another `Convert` is in scope there.

A test should pin down two things:
- the full name for an address with only a name set;
- the address line for one with unit number, first name, prefix and name.